After an EDI document is saved, the transaction notification call for it still targets the stored procedure under its old SYMETIX-prefixed name. That procedure now goes by the OPT1 prefix in the import database. Every caller needs to invoke the current name so the post-save notification keeps running on both HANA and SQL Server.

When ExecTransactionNotification is true, clsDocBaseEDI builds a statement that calls SYMETIX_B1EDI_spTransactionNotification_Docs in ImportDBName and passes _EntryB1EDI. On HANA it uses CALL, chosen by pComp.DbServerType; otherwise it uses EXEC under dbo. Then recDB.DoQuery runs it. The procedure's name in the database now carries the OPT1 prefix, so the old name points at something that should no longer be called. I'll swap the prefix in both branches and leave the quoting, schema handling and argument unchanged. A shared constant would avoid the repetition, but the other call sites build their statements in different ways. Format_BaseEDI_Carton uses bracket-quoted EXEC, and clsDocBaseEDI_Carton fills in a placeholder template. A plain rename in each place is the smallest consistent fix.

The same rename has to happen in Format_BaseEDI_Carton and clsDocBaseEDI_Carton. I should also search the project for any remaining SYMETIX_B1EDI references, since others probably exist. A test should check the exact SQL text produced for both the HANA and non-HANA branches, including the new procedure name and the entry number.